The disease-name file reader in DisFileAccess opens its data files and never closes them. The handles stay open until garbage collection, so the same file can stay locked for later reads, writes or cleanup. One method also returns its error code 1 on a malformed entry without closing its reader. Separately, insertSpace throws when text is already wider in bytes than the requested width by more than a little. It should simply leave such text as it is. I want every read path to release its file promptly, and insertSpace never to throw for over-wide text.

Several loaders in this class follow the same pattern: check File.Exists, assign a new BinaryReader over File.OpenRead to reader, check PeekChar, then read the header strings and records. Nothing disposes that reader, so the underlying FileStream lives until finalization. The simplest scoped fix is to make each assignment the resource of a using statement that wraps the existing if block. That keeps the body untouched and disposes on every exit, including exceptions and returns inside the block. The method that bails out with return 1 when strList[1] is empty for anything other than 非標準病名 has its own exit. There I'll close the reader right before returning. Its other exits, and whether it needs a using as well, still need a look.

In insertSpace, the padding width is nLen - ByteLen + len, which converts a byte width into a character count for PadRight. PadRight already leaves the string alone when totalWidth is at most the current length, but it throws when totalWidth is negative. That happens as soon as ByteLen exceeds nLen + len, for example two multibyte characters with len 1. The existing comment even records "If the sum is negative, PadRight throws." Rather than wrapping the call in a condition, I'll clamp the argument with Math.Max(nLen, …). A width equal to the current length is a no-op, so over-wide text is kept unchanged and normal padding is unaffected. The comment should drop the throwing sentence.

A test should pin the insertSpace edge. Calling it on "病名" with width 1 must leave the text as "病名" instead of throwing. The reader disposal is harder to unit-test. It could be checked by loading a file and then opening it exclusively, but the padding case is the one worth fixing in a test now.